The SQLite provider behaves wrongly in several small ways. The "now" expression returns only today's date, so generated SQL that compares or stores the current timestamp loses the time of day. Index column positions come back zero-based, while the rest of the schema API expects one-based positions. The services clause writes an "Enlist" keyword into the connection string, which the Microsoft SQLite connection string does not accept. A column declared BIGINT is not mapped to a 64-bit integer type. Each of these should give correct, consistent results.

NowExpression is currently `date('now')`. In SQLite that yields only the date part, so anything that uses the provider's "current date and time" expression quietly drops hours, minutes and seconds. The doc comment promises date and time, so `datetime('now')` is the right function. The delimiter and binary-literal constants around it are fine and stay unchanged.

In the index schema loop, the column position is read straight from `seqno`, which SQLite numbers from zero. Positions elsewhere in the schema model are probably one-based, like ordinal positions in most providers, so I add one where the value is read. That keeps the rest of the loop, including the `key` check for cluster columns, working as it does now. BuildServicesClause currently formats `Enlist={0};` from the enlistment flag. The comment already says pooling is off through the default clause, and the Microsoft.Data.Sqlite builder probably rejects an unknown `Enlist` keyword when the connection opens. Returning an empty string is cleaner than adding a special case, and it means both parameters are ignored. Callers that concatenate clauses still need a quick look to make sure an empty piece does not leave a stray separator.

In the type-name mapping, INT maps to int, but BIGINT falls through to whatever default sits below, so I map it explicitly to long, next to the existing INT check. This must come before any broader match and should ignore case like its neighbours. Tests should cover four things: NowExpression evaluates to a value that includes a time; the first column of an index reports position 1; the services clause is empty for every flag combination and the connection still opens; and "bigint" resolves to long.